Several store drivers and the Virtuoso rewriter misbehave with ordinary data. Saving a graph under an existing name merges it with what the graph held instead of replacing it. The generic driver cannot write triples with blank-node subjects, and it treats a 204 No Content answer to an update as a failure. The Virtuoso rewriter turns every literal into a boolean, mangles ASK answers, and breaks DATA updates that target the default graph or several GRAPH blocks at once. Saving, updating and querying should behave as standard SPARQL 1.1 stores and callers expect, and the tests should pin this down.

The generic driver's SaveGraph only inserts the graph's triples, so saving three triples and then one under the same base URI leaves four. SaveGraph is meant to replace a graph, so I will drop the target graph first and then insert. The triple-store driver covered by the same tests probably needs the same fix; I still need to look at its SaveGraph. In the tests I will save a 2500-triple graph there, then a three-triple graph under the same name, and wait for the count to reach 3. In the generic test I will save three triples, then one, and expect exactly 1.

The generic driver writes each subject as "<" + escapeIri(...) + ">", so a blank node becomes a bogus IRI. A blank subject should be written in its own blank-node form. I will add a triple with blank nodes in both subject and object to the generic round trip. That raises the expected count from 5 to 6 and, after one literal is deleted, from 4 to 5. I will also assert that a triple with a blank subject and a blank object comes back. The object side presumably already works, but the assertion covers both ends.

The HTTP path throws a SPARQLException for any status other than 200 OK. Many SPARQL 1.1 endpoints answer a successful update with 204 No Content, so 204 must count as success too. To test this without a real store, the Recorder listener needs to answer with a chosen status. I will give it an optional status parameter that defaults to 200, so the existing batching test keeps its behaviour. A DeleteGraph against a recorder answering 204 must then not throw.

The Virtuoso rewriter has three faults. Its result-set rewrite rebuilds XML from the variables, but an ASK answer has no bindings, so it should be returned untouched. Otherwise a false answer probably stops reading as false. Its graph rewrite passes every literal object through AsBoolean and retypes it with the store's boolean datatype. A language-tagged "Katze" or an integer 42 therefore gets corrupted. Only xsd:boolean literals should be retyped. Its DATA rewrite reads DataPattern.GraphSpecifier.Value and emits a single INSERT INTO or DELETE FROM. That fails when the triples belong to the default graph, where there is no specifier. It also fails when a command holds several GRAPH blocks, which sit in child patterns rather than in one specifier. I want one INTO/FROM statement per GRAPH block, and the default-graph triples kept in the standard DATA form.

A focused unit test on VirtuosoRewriter will pin this down. The ASK false answer must stay false. "Katze"@de and 42 must survive the graph rewrite unchanged, while false is retyped to BOOLEAN_URI_FOR_VIRT. A default-graph INSERT DATA must render exactly as the standard form with the rewritten boolean literal, including the spacing the joiner produces. In the live Virtuoso test I will insert and delete one triple into two graphs in a single command. I will check each graph separately, then check that no triple flagged false remains in any graph.

One more risk lives in that live test. Calling IsReady for a generic store while the Virtuoso rewriters are active should not swap them out; I still need to check what IsReady does to the rewriters. I will place that readiness call just before the boolean queries, so that a reset would make those queries fail.